A GED filter that is serialized to a string cannot be reliably turned back into a filter. The binary output is read as text and then re-encoded, which corrupts arbitrary bytes, so the saved or passed filter string breaks deserialization. The filter needs to survive a round trip unchanged.

Right now the serializer writes `filtreGed` with a `BinaryFormatter` into a `MemoryStream`. It then rewinds the stream and reads it back through a `StreamReader` as if it were text. `DeSerialize` rebuilds the bytes with `Encoding.Default.GetBytes`. Binary formatter output is arbitrary bytes, not text. The reader's decoding replaces invalid sequences, and the default code page does not map every byte back to itself, so the bytes that come back differ from the ones written. Deserialization then fails or returns garbage.

The fix is a text form that is lossless for any bytes. I'll return `Convert.ToBase64String(memoryStream.ToArray())` and decode with `Convert.FromBase64String` on the other side. `ToArray` ignores the stream position, so the rewind is no longer needed. Strings saved in the old form won't decode as Base64. Any stored values probably need a look or a fallback. A test should serialize a filter, deserialize it, and check that its fields come back equal.